The radial blast effect ignores its configured damage and always hits every object in its list for a fixed 100. That makes per-effect tuning impossible, because explosions cannot be made weaker or stronger. Each blast should deal the damage amount set on that effect.

Right now HFX_RadialDamage.Hit records the explosion stat and then, for each listed object that has an HFX_Base, calls DoHit with a hard-coded 100 from this object's position. The summary comment says the same. The effect already has a damage field, probably inherited from HFX_AbstractEffect since it is reachable as this.damage. It is simply not used. HFX_RadialDamageBox has the same problem with a literal 10f, so I'm fixing both together to keep the two blast effects consistent.

I'm not using the incoming damage parameter of Hit, because that is the hit that set off the explosion, not the blast strength. The configured field is the right source. Objects without an HFX_Base keep going through the else path. I should check that the damage values set on existing prefabs still give the intended results. A test should aim at the car, shoot it, and assert that a nearby duck's health drops to zero or below, rather than to a fixed leftover value.